The Count method in this countdown timer utility is hard to read. Its locals have meaningless names like obj, obj2 and valueOrDefault, and it copies the current time into a redundant variable. Tidy it so the intent is clear, keeping expiry and tick behaviour exactly as they are.

Right now Count asks the optional _dateTimeService for UtcNow and keeps the nullable result in obj. It takes GetValueOrDefault into valueOrDefault and falls back to DateTime.UtcNow when there is no value. It then copies that into dateTime, compares _expiration against it and either stops and raises Expire or passes the remaining span, held in obj2, to Tick. The logic is sound, but the names say nothing, the dateTime local only copies valueOrDefault, and obj2 exists only to be used once.

I'll rename the nullable to serviceNow and the resolved time to now, and compare and subtract against now directly. The remaining time then goes straight into Tick. I won't switch to a null-coalescing form, because I want the fallback to stay visibly identical. The null service, the case where _expiration equals now (it still expires, since the check stays <=), and the Stop-then-Expire order all stay the same. A test should use a fake date time service to pin down the expiry at and past _expiration and the exact TimeSpan passed to Tick.